The importers reach the product header row of the product maintenance class under different names: this importer uses `Articulo`, another uses `Art`. The maintenance class is being reworked so that it exposes the header row, and each line table's current row, under one consistent set of names. This importer must use that shared name everywhere it touches the header row. Otherwise it drifts from the class and from the other importers. Linking fast-food, menu and pack articles, and flagging menu dishes, must behave exactly as before.

This file touches the article header row in four places, each on the `Articulos` object. After a successful `Leer` on the fast-food header code, it sets `CodigoAsocFastFood` to `Contador`. On a menu line whose code is not yet in `Articulos_Lleidos`, it sets `Es_PlatoDeMenu`. On the menu header code it sets `CodigoAsocMenu`, and on the pack header code it sets `CodigoAsocPack`. Each then calls `Grabar(False, True, True, True)` and writes to the log through `AnotarLog` if the save fails. All four go through `Articulos.Articulo`. The maintenance class now declares the typed header row as a public `Article` field, next to `LineaEscandallo`, `LineaStock` and the other line rows. The sibling importers are moving from `Articulo` and `Art` to that same name. `Articulos` is probably an `ArticuloMantenimiento`, so these four sites should follow.

I could keep `Articulo` as an alias on the class so this file needs no edits. I prefer not to, because that leaves two names for one row, and the point of the rework is a single name. The edit is purely a rename at each site. The conditions, the `Contador` values, the `Grabar` arguments, the log messages and the silent skip when `Leer` fails all stay the same. The menu-line path also deletes rows from a snapshot array on failure, and that logic is untouched.

I still need to search the rest of the project for other uses of `.Articulo` or `.Art` on this class, and check whether the old member remains. The project should then compile. A test should import one fast-food header, one menu and one pack for existing articles. It should check that each article is saved with the right association code and that each menu-line article is saved with `Es_PlatoDeMenu` set. It should also confirm that a header code with no matching article produces no log entry.